The MellaVik portal test still assumes that any answer from the portal lets a reserved truck in, with the portal's message appended to the LED text. The gate rule is stricter: only a portal answer of "允许" means the truck may queue. Any other message must keep the gate shut and tell the driver the truck is outside release time, followed by the portal's message. The test should check both outcomes, so that a regression to "every answer opens the gate" is caught. Today such a regression would let trucks onto the scale outside their window.

The test PortalCustomizerLetsAReservedTruckInAndSendsItsGateRecord sets up a reservation for 豫J40001. It points the customizer at a fake Platform that answers with message "请排队", then calls AfterNewPlate. It expects no cancel, an LED of "豫J40001,可进入磅房等待叫号请排队", and "请排队" written into field64 of WQzzZZ_weight_information. That encodes the wrong rule. The portal's message is treated as decoration that is appended and stored, when it is actually the verdict: "允许" lets the truck in, and anything else refuses it.

I'll split the test into two portal answers. In the first, the platform answers "允许". The call still has to hit the validProcessMethodUsableStatus endpoint with "豫J40001挂" and must not cancel. The LED becomes just "豫J40001,可进入磅房等待叫号", without the message appended. The stored field64 value is "允许", so the message is still recorded for the site. An allowed truck goes on into the window's auto-weighing check, so that part of the call needs a window to exist. I'll wrap it in CustomizeC6Tests.Open(portal) instead of building a second fixture, because that helper probably already opens what the check expects. I'll confirm that before relying on it.

In the second case, the platform answers "请排队". I expect Cancel to be true and an LED of "豫J40001,不在放行时间请排队". This pins both the refusal and the fact that the portal's message still follows the refusal text. Here I set ApiUrl to platform.Root without the trailing slash the first case uses, and I don't assert the request path. I still need to check that the customizer builds a valid URL from that form. If it doesn't, the Platform would see a malformed path and the cancel might come from a failed call rather than from the refusal rule. In that case I should match the first case's "/" form so the test really exercises the message check.

Everything after these two blocks stays as it is: the entrance-guard record with a random serial, the re-upload pass sending the allowed gate record with the material code M01 and carrier code V07, and the record being marked sent. The comment at the top needs rewording so it says "允许" is what lets the truck queue, and the refusal case gets its own one-line comment. No other file needs changing for this test.